The polygon symbol renderer reports a disabled symbol as "None", so callers cannot tell a symbol that is switched off from one that simply has nothing to draw. A disabled polygon symbol should report a distinct disabled result, as the point symbol already does. The polygon symbol also calls its colour conversion and type check as if they were members of int and object. It should call those shared helpers the same way the text and point symbols do, so the whole symbol family is consistent. Drawing, colours and equality results must not change.

When a polygon symbol is disabled, `RenderSymbol` returns `eRenderSymbolResults.None` before it draws anything. The point symbol already returns `eRenderSymbolResults.Disabled` in that case. So a layer or legend that checks the result probably cannot tell "switched off" apart from "nothing to draw" for polygons alone. I want the polygon path to return `Disabled` too, and I will update the comment on that line to say so.

The rest of the work is about how helpers get called. Every colour conversion in the renderer is written as `this.Color.RgbToArgb()` or `this.OutlineColor.RgbToArgb()`, where `Color` is a plain int holding RGB. This covers the hatch brushes, the hand-drawn cross, horizontal and vertical hatches, the three alpha fills, the default solid fill and the outline pen. `Equals` does the same with `Object.IsDerivedOfType(typeof(cMapSymbolPOL))`. The text symbol's `Equals` calls `ClassHelper.IsDerivedOfType(Object, …)` and the new point symbol calls `ClassHelper.RgbToArgb(this.Color)` explicitly. I will rewrite each call in the polygon file to that form, with the value as the first argument. I prefer this to keeping member-style calls on int and object because the other symbols already use explicit helper calls. It also makes clear that these are shared helpers, not members of the value's type.

The alpha fills need care. `RgbToArgb(80)`, `RgbToArgb(120)` and `RgbToArgb(150)` become `ClassHelper.RgbToArgb(this.Color, 80)` and so on. The alpha argument has to move into second position, not get lost, or the light, medium and dark fills would all come out opaque. The outline pen keeps its width expression: `Width` is capped at 5 in the preview. The cross-hatch keeps its `cx / 4` spacing, so widths not divisible by 4 still stop short of the edge. Nothing in the drawing geometry changes. Only the way the colour is produced changes, and it should give the same `Color` values as before.

In `Equals`, the order of the checks matters. `base.Equals(Object)` runs first and rejects null and other kinds of object. The type check therefore runs only when that passes, and the cast to `cMapSymbolPOL` runs only after both. Passing `Object` as an argument instead of calling on it keeps that order exactly. I still need to look at how the helper handles a null argument in case the base check ever changes. That is a look, not a change here.

Other places probably need attention too. The text symbol is moving to the same explicit helper form and to renamed alignment values, and the point symbol already uses `Disabled`. I should check that `Disabled` is a member of `eRenderSymbolResults` wherever that enum is defined. I should also search for callers that compare the render result against `None`, because they would need to treat the disabled case on purpose. The line, complex and thematic symbols probably have the same member-style calls and disabled return, so I should check them too and treat them the same way for consistency.

A test should check that a disabled polygon symbol's `RenderSymbol` returns `Disabled` and leaves the graphics untouched, and that an enabled one still returns `Ok`. For `Equals`, it should confirm that two polygon symbols with equal fields compare equal, and that a polygon compared with null, with a text symbol or with an unrelated object returns false without throwing. For the colour change, rendering the light, medium and dark fills into a small bitmap and sampling a pixel would show whether each alpha level is still applied.